Under Mono, connection strings vanish from the configuration after System.Web's hosting is first touched outside a site. The connection factory then loses the commerce provider name and silently falls back to SqlConnection. The provider name should be read while the configured strings are still visible.

Today Create asks ConfigurationManager.ConnectionStrings on every call for the entry named by ConnectionStringProvider.Current.ConnectionStringName and takes its ProviderName. Under Mono, once something touches System.Web hosting outside a site, the configuration is swapped for one without our connection strings. The lookup then returns null, providerName is blank, and we build a SqlConnection even when another provider is configured. ConnectionStringProvider now captures the "Jalnotec.Commerce" settings in a static field on first use and exposes a static ProviderName. So the factory should take the name from there instead of reading the config again. That also lets me drop the System.Configuration using here.

The blank fallback stays: with no provider configured we still build a SqlConnection. The capture only helps if ConnectionStringProvider's type initializer runs before System.Web is touched. So the test setup forces it early with RunClassConstructor, does the same for PrivateConnectionStringProvider and EF6's AppConfig, and calls DbProviderFactories.GetFactoryClasses. A test should check that Create returns a connection from the configured provider's factory even after hosting has swapped the configuration.